The running-game result window's score count-up overshoots. It starts at StartScore and climbs well past the real total before snapping back when the loop finishes. It should rise smoothly from StartScore to EndScore. Separately, the rank panel's last-rank label is not reliably updated.

In KupaoResultWindow the count-up computes RunScore as StartScore plus a ceiling of the elapsed fraction times EndScore. The offset is added on top of the full end score, so the value near the end of the loop approaches StartScore + EndScore. The number visibly overshoots and then drops when the exact totals are written. The fix is to scale only the remaining span, EndScore − StartScore, by the fraction. That makes the value start at StartScore and end near EndScore. LevelResultWindow has the same loop and gets the same correction. A test should check that at fraction 0 the value equals StartScore, and that throughout the loop it never exceeds EndScore. Because of the ceiling it can still land a point or so off before the final labels are set.

In RankPanel.SetLastRank, the lookup uses the single-argument Utils.Find with a path, unlike the other lookups, which are scoped to the panel. That probably searches the wrong root or finds nothing. Passing m_panel as the root makes the label path resolve under this panel.